The host's text printout of a running game is missing the information needed to check speech and dialog layout. Today a speech page appears only as its speaker and words. A choice appears only as its index and text. There is no way to see where a subtitle is drawn, what colour it is, or where its background box sits. There is also no way to see where each choice is placed or which one the pointer is over. Tests need these details in screen pixels to catch regressions, such as a subtitle box placed using the wrong page's measurements.

Right now the host prints a "says" line for a speaking object. The line holds the speaker's identifier, or "narrator", followed by the visible lines of `_519` from `_517`. Each dialog choice gets a "choice i" line with its text and nothing else. The bug I want tests to catch is in SceneObj: the box's Y position and height are computed from `_522[0]`/`_521[0]`, not from the current page `_517`. So page two and later get the first page's geometry. Text alone can't reveal that. I need the real drawn positions.

When subtitles are on (`game._212 != SUBTITLE.NONE`), I'll follow the "says" line with a "text" line. It reads what the caption font drew last. The glyph mesh is `font.meshes[1 - font.numMesh]`. I'm assuming the font swaps meshes, so the one not currently indexed holds this frame's text; that needs a check. The colour comes from `paoSpriteMaterial.color`, scaled to 0–255. The background mesh `backgroundOfText` is private, so I'll read it through reflection rather than widen the font's interface only for tests. That is fragile if the field is renamed, but the tests use the same approach for `Localization.m_loaded`. I'll print the box only when it has exactly four vertices, since otherwise no box was drawn. Vertex 0 and vertex 2 serve as the opposite corners. A helper converts mesh coordinates to pixels. It divides x by `screenRatio`, maps -1..1 onto `paoScreenArea`, and flips y so it counts from the top.

For choices, I'll add the rectangle's x,y and mark the hover state. Hover uses `rc.__225` (its name is unclear) against the player's caption location. Tests should confirm that the box on the second speech page moves with that page. They should also check that the colour matches the subtitle colour, and that hovering a choice flags only that one.